The check-data view models call the shared report-check logic through fields with meaningless names like LvZqaTw64qM and xg76o3TFhZU, and the names differ from one view model to the next. This makes the code hard to read and review. The field should have one clear, descriptive name everywhere, and check behaviour must not change.

In this view model, every call to the report-check service goes through this.LvZqaTw64qM: QueryPurchaseInvoiceList, GetPurchaseInvoiceListCount and GetPrintActualQuantityCount. Some of the sibling check-data view models reach the same kind of service through a different unclear name, xg76o3TFhZU. That service runs methods such as CheckSBType, CheckAFR, CheckTSType and AddLedgerInformation. Because the names are unreadable, it is hard to see that all these classes depend on one logic object. I will rename the member to reportCheckLogic across all of them. The field is probably declared in a shared base class or in each view model, so the declaration has to be renamed as well, and every reference in the other files must be updated or the build fails. A full project search will catch any stragglers.

This is a rename only. The Sleep, the cancellation checks, the order of the two count queries and the ball colours all stay as they are. The existing note still holds that both counts are fetched before cancellation is checked, and I am not changing that here. A successful compile is the main test. After that, one run of the checks should give the same counts and colours as before.